Spline handling in the DXF parser gives wrong results in two cases. A spline defined by fit points does not pass through its fit points: the samples can miss them, most likely because the z coordinate is lost when the control points are solved for. Spline lengths are also only rough once the curve spans more than one knot interval. For example, a straight cubic with six collinear control points one unit apart, over the knots 0,0,0,0,0.2,0.7,1,1,1,1, should measure exactly 5. Fit-point splines should run through their fit points, and lengths should be exact for such cases.

BSplineGuassLengendre applies one five-point Gauss–Legendre rule across the whole of [left,right]. The comment in the code admits this is an approximation. The speed integrand of a B-spline is only piecewise smooth, with kinks at the interior knots, so one rule over several spans cannot integrate it exactly, even for a straight line whose parameterisation speed changes from span to span. The fix is to cut [left,right] at every distinct knot that lies strictly inside it, run the same five-point rule on each piece, and add the results. Within a knot span the speed is smooth, so five nodes give a very accurate result. Raising the node count over the whole interval would still leave the kinks inside the integration range. I use Distinct so that repeated knots do not produce zero-width pieces, and I add left and right as the end cuts.

In the fit-point solver, the loop that fills matrix_B runs j over 0 and 1 only, so the third coordinate of each fit point never reaches the right-hand side. The z row stays zero, and the solved control points lose any non-planar offset. Running j over all three coordinates fixes this. The new test uses fit points at z=1, so the samples should now come out near the fit points. The other matrix_B rows, and the solve that follows, probably also need a check that they handle three columns.

The single-point evaluation overload computes TotalLength on every call and never uses it. Now that the length routine loops over several pieces, that waste grows, so I drop the call. The tests should check two things. First, the collinear six-point cubic over uneven knots must have length 5 to nine decimal places. Second, a fit-point spline must start and end within 1e-6 of its first and last fit points, and every fit point must have a sample within 0.002 of it.